Several identifiers in the tile play-area script are misspelled or carry stray doubled letters: lerptimee, setThisFloatToPichOnMainTread, searchIndexx, the timee parameter of createTileForEditing, and the speedd parameter of moveTileContainerInstant. The same pattern runs through other scripts in the project. These names make the code harder to read and to search, and easy to mistype when someone adds to it. The wanted result is that these locals, fields and parameters have plain, correctly spelled names, and that the game behaves exactly as it does now.

The play-area class keeps a private float lerptimee at 0.1f. Every place that smooths the tile container toward forTileMovement passes it to Vector3.Lerp: the resume path in the playing branch, the normal per-frame branch, the preMoveTile branch before the early return, and the editor-mode branch. There is also a private static float setThisFloatToPichOnMainTread. The comment above it says pitch cannot be changed from a sub thread, so resumeContinuePlay stores loops[mee.currentLoopIndx] in it. Update then checks whether the value is non-zero. If so, it cancels the pending delaypausesong invoke, applies the value to mySource.pitch, calls PlaySongNow, possibly shows a rotation ad, and resets the field to 0. The jump-to-part search loop uses a local searchIndexx. createTileForEditing takes timee, and moveTileContainerInstant takes speedd, with a matching param tag in its XML doc.

Nothing here is broken at runtime. The problem is readability. Doubled letters and misspellings like "Pich" and "Tread" make the names harder to grep and easy to get wrong. I'll rename them to lerptime, setThisFloatToPitchOnMainThread, searchIndex, timeString and speed. For the parameter I pick timeString rather than time, because the body immediately parses it into a float named tileTime, so the name should show it is still text. I also update the param doc tag for speed so the documentation matches the signature.

I could leave the names alone and only add comments, but comments don't fix searchability. I could also go further and restructure things like the static hand-off flag, but that would change behaviour. I want to avoid that in a naming pass. The values, conditions and call order stay exactly as they are: 0.1f for the lerp factor, the != 0 check, the reset to 0, the -1111 multiplier and the 0.2f invoke delay.

Edge cases are about reach. setThisFloatToPitchOnMainThread is private static, so only this class uses it. lerptime is a plain private field without SerializeField, so renaming it probably doesn't affect anything stored in scenes. The two method parameter names only matter to callers that use named arguments. That is unlikely in Unity code, but I should still search for such callers. The string "delaypausesong" passed to Invoke and CancelInvoke must stay unchanged, since it refers to a method name I am not touching. The log message still prints "indexx=" as literal text. I'll leave that string as it is so log output does not change, and only swap the variable it prints.

The same cleanup belongs in the sibling scripts. SongsServerUpdates has dataa in the audio-load callback, the hundredd divisor that the progress display relies on being a float, Extntion, CV and songIDWithExternsion. clickdots has vecc, lowestccounter and pppoo. The Facebook manager has puse and productIdd. ExitNewUI has imgg, ww, mg and linkk. The IAB manager has indexxZeroBased. Each one needs every use renamed consistently, and the compiler will flag any I miss. I also need to check other callers of public members such as isAvailbleInLocal, although its parameter name change doesn't affect positional calls.

As for tests, the key thing is that behaviour does not change. After a resume, the pitch should still be applied on the next Update and the flag should be cleared back to zero. The tile container should still lerp toward the time-based target with the same factor. moveTileContainerInstant should still place the container at time × -speed plus initialContainerPosition. A clean compile plus a quick playthrough of play, resume-after-ad and the editor jump would confirm that.